Some names in this page's code make it hard to read. The HTTP client is called `php`, the request address is called `Link`, and the list cell class has the garbled name `ConteudotualLayout`. I want clearer names so future maintainers can follow the fetch-and-display logic. Behaviour must stay exactly the same.

The fetch routine formats `endereco` into a variable named `Link`. It builds an `HttpClient` called `php`, sets a "User-Agent" header of "Other", awaits `GetAsync`, reads the body as a string and parses it with `JArray.Parse`. The names `php` and `Link` suggest something the code isn't doing. I'll rename them to `client` and `url`, which describe the objects. The cell class `ConteudotualLayout` looks like a typo, so I'm renaming it `ConteudoLayout` to match the `conteudo` naming used around the list.

This is a pure rename. The `using` declaration, the header and the parsing stay the same. A rename is the smallest change that fixes readability. Restructuring the request is out of scope. The class is named in the `DataTemplate(typeof(...))` reference in the same file, so I have to update that reference. Other references to the old class name elsewhere in the project, such as XAML, still need a look. I'm tidying the `temp` locals in the other page in the same way. Testing is mainly a build check, plus confirming that the list still renders its items.